Several UI tests check that no warning tip appears on the main window during an action. Each one repeats its own handler wiring on the status bar to count how often the tip shows. This duplication makes the tests noisy and easy to get subtly wrong. The counting should live in one shared place.

Right now PagesShownLeftIdleAndAddedToShowNoWarning, and at least one other test, takes BaseForm.TheMainStatusBar. It hooks a VisibleChanged handler that bumps a counter whenever the tip becomes visible. It runs the action inside try/finally so the handler is always detached, then asserts the count is zero. The same block repeats word for word. Any future test needing this check would copy it again, and a missed unsubscribe would leak counts into later tests.

I'll put a TipsShown(Action) helper next to Click and Edit in the test program class. It does the subscribe, run, unsubscribe-in-finally sequence and returns the count. Each test then asserts zero on that return value with its body passed as a lambda. I keep the helper returning a number rather than asserting inside it, so a caller could still expect a nonzero count. The other test file then no longer needs its System import. Behaviour must stay identical: the idle loop, the Clicks and the DoEvents run inside the action, and item.Close() stays outside it.